The level code for the farmer groups, RPG gunners, M60 gunners and the pilot no longer matches the current enemy and game-loop code. It still uses the old enemy class, state and route-state names, and it reads the view matrix as if the update-side data queue entry were one object rather than a slot in a queue of several. The level should build again and behave as before. Patrols should switch to searching and combat, RPG enemies should take extra damage, and the shot, grenade and RPG hit tests should use the current frame's view.

This level file drives several enemy groups. The farmer groups, RPG gunners and M60 gunners are set up with Initialize calls that pass a class constant from badguy. The group update then reads and writes badguy state constants: a member in STATE_GUN_AT_TARGET forces its group into search, patrolling or searching members wander around the group centre, and fighting members set m_InCombat. The pilot is put into the fighting state when a farmer is in reach. The bullet hit test gives CLASS_RPG_TRUCK enemies 40 extra damage and puts a surviving hit enemy into the fighting state. The shot, grenade and RPG intersection methods each copy Game1.m_DataQueueUpdate.view while holding m_UpdateMutex.

The badguy constants have been renamed, and the data queue has changed shape. CLASS_FARMER, CLASS_RPG_TRUCK and CLASS_M60_MAN are now CLASS_PATROL, CLASS_RPG and CLASS_m60. STATE_GUN_AT_TARGET is now STATE_COMBAT and STATE_SEARCH is now STATE_SEARCHING. Game1 now keeps an array m_DataQueue with MAX_DATA_QUEUE slots, which the new grass code already uses for per-slot buffers, and m_DataQueueUpdate is probably now just the index of the slot the update thread fills. This file still uses the old names and shape, so it probably no longer compiles, and I want to bring it in line without changing behaviour.

Most of the work is mapping each old name to its current one. The odd lower-case CLASS_m60 is the name badguy now uses, so I match it rather than add an alias; an alias would keep two names for one class alive. For the route state, the waypoint block only acts once DestinationTimer runs below zero and then picks a new point, so it means "has reached its destination". I compare RouteState against RS_AT_DEST for that. Mapping it to some "going to" state would make members pick new points while still walking. That needs a check against badguy's route constants before I commit to it.

For the view matrix I index m_DataQueue with m_DataQueueUpdate inside the same mutex window. That keeps what the comment promises: the lock is held only long enough to copy the matrix and the game time. Reading a different slot, such as the render slot, would aim the hit tests at a different frame than the one the enemies were updated in. All three intersection methods need the same fix, because they share this pattern.

Edge cases are few, but some are worth naming. The forceCombat check still fires on a member in the fighting state or one at zero health or below, so the group-to-search rule is unchanged. The RPG bonus damage must still apply to the enemies the RPG group creates, which it does only if both places use CLASS_RPG; if one is missed, those enemies quietly lose the bonus. The comment about two 65-point hits still holds. The farmer groups now start with the patrol class. Anything elsewhere that keyed on the farmer class, such as animations or sounds, probably needs a look, and any other file still using the old badguy names will need the same renames.

For testing, the project should build. In play, a farmer group should turn to searching when one member is shot, and its members should keep wandering between 10% and 85% of combatDis from the centre. The pilot should engage a nearby farmer. An RPG enemy should take 65 from a 25-point body hit. Shots, grenades and RPGs should still hit enemies where the player sees them, which shows the view matrix comes from the right slot.